Uploads and exports in the holdings detail control currently carry state over from one use to the next. The single save dialog keeps the previous filename and filter, and the single uploader is reused. Each upload and each export should start fresh so that earlier choices do not leak into later ones.

At present the control creates one `Uploader` and one `Microsoft.Win32.SaveFileDialog` as field initializers. It reuses both for its whole lifetime. The doc comment says plainly that settings left on the dialog by one use carry into the next. A lighter option would be to reset the dialog's properties before each export, but I would have to list every property and keep that list current. Making a new object each time is simpler and covers anything I might miss. So `oUpload` becomes an uninitialised field that gets assigned for each upload. `objSFD` keeps an initial instance but is made anew before each export.

I am writing the type as just `SaveFileDialog`. I still need to check which namespace the using directives resolve it to, because WinForms and WPF both have a `SaveFileDialog`. Every place that touches `oUpload` has to assign it first, or it will hit null. I also need to check whether any upload event handlers are attached to it and would otherwise stack up. A test should export twice and show that the second dialog does not show the first one's filename. It should also show that a second upload does not reuse the first uploader's state.